When migrating settings, the agent renames the legacy Settings.json to a backup even if writing the new settings file failed because access was denied. The migrated settings then exist only in memory, and the original file is gone from its expected place. The legacy file should stay untouched unless the new settings were actually saved.

Right now, after migration, the code renames Settings.json to a backup whenever `migrationResult.LegacyFileConsumed` is true. The comment says this runs after the save so the old file stays while the new one is written. But the save path catches `UnauthorizedAccessException`, logs that the agent will continue with in-memory settings, and returns. Nothing tells the rename step that the save failed, so the legacy file is moved aside anyway. On the next start there is neither a persisted new file nor the legacy one to migrate from.

I'll record the save outcome in a static `_lastSaveSucceeded` field. I set it true after `SaveAsync` completes and false in the access-denied catch, then require it alongside `LegacyFileConsumed` before renaming. Changing the save helper's signature to return a result would be cleaner, but a flag keeps the existing call sites as they are. Because the field is static, I still need to check that the save always runs before the rename check and never leaves a stale value from an earlier call. It starts as false, so an unsaved state never renames. A test should force an access-denied save and confirm Settings.json is still in place afterward.